On a mortgage broker process, the associated business screen gives no way to link the process to one of the holder's existing buyer records, so brokers cannot record which buyer deal the financing belongs to. The screen should list the buyer records that belong to the process holder and let the broker pick one and save it. After saving, the process should point at the chosen buyer. This matters because the link between a financing process and the buyer it serves has to come from the record the broker picked, not be lost or typed in again by hand.

The test helper CreateProcess always makes a new client through IContactService.AddContact before running the feasibility simulation and opening the process. A contact made that way has no buyer records, so any test built on it cannot exercise a picker of the holder's buyers. Rather than add more setup that creates a buyer for the new contact, which would probably need a buyer service and extra data, I give CreateProcess an optional existingContactId. When it is set, the helper skips creating a contact and builds the process on that contact. Existing callers keep working because the parameter defaults to null and the old path runs unchanged.

For the new test I read from the store the first ProspectBuyer whose ContactId is not null and whose MasterId is 1, probably the master the admin signs in under, and build a process with that buyer's contact as holder. That keeps the data consistent: a buyer with no contact could never be found through the holder, and a buyer under another master should probably not show up at all. The screen likely loads its options asynchronously, so the test waits until an option whose value is the buyer's Id appears inside the fieldset select before changing it and clicking the primary button.

The assertion pins down the outcome the broker cares about: after saving, Process(ctx, id).ProspectBuyerId equals the chosen buyer's Id, checked with WaitForAssertion because the save may finish after the click. The real work sits elsewhere: the MortgageBrokersAssociatedBusiness screen needs to query the holder's buyers, render them as options, and save the selection, and the service that writes the process needs to persist ProspectBuyerId. Those parts still need a look to confirm how the holder and the master filter are resolved.